When the demo is started on the Where Am I screen or the Follow Runner screen and the user then leaves that screen, the demo replay keeps running. It keeps sending demo points to the route engine after the screen is gone, which corrupts the stage progress the rest of the app shows. Leaving either screen should end its demo at once, including when the demo has not ticked yet.

Each activity runs the demo on a System.Threading.Timer that calls GetRouteEngineDemoPoint on a thread-pool thread. OnDestroy never stops that timer, so the replay outlives the screen. PauseDemo disposes the timer and ResumeDemo creates one only when none exists. But a callback that is already running can finish after Dispose and call ResumeDemo, which starts the timer again. The existing StopDemo comment says exactly this. So stopping the demo in OnDestroy is not enough on its own. ResumeDemo must also refuse to create a timer unless demoRun is set, StartDemo must set demoRun, and the menu pause must clear it. The check and the creation need to sit under a lock shared with PauseDemo so the two threads cannot race. While I'm in OnResume, I'll also move the LocationChanged subscription out of the try block, so an exception from the last-known location no longer leaves the handler unsubscribed.

The test starts the demo, then leaves before the first tick: back on Where Am I, menu home on Follow Runner. It records the team's entry in PreviousStageProgressDataDictionary, waits 2.5 seconds, which is longer than the start delay plus a few periods, and asserts that the same object is still there.